When the player taps an item in the honor (trophy) shop, the info popup does not show the item's card details, such as its tooltip. The honor shop popup should display the same item information as other shops, so players can see what they are about to buy before confirming.

In the routine that fills the popup, the HONOR_SHOP case is an else-if chained to an earlier if, and that whole chain sits inside an enclosing block. So Setting_Item_Equip_CardInfo with a fresh ItemDto carrying m_Static_Number runs only when the enclosing condition holds and the earlier branch does not. For the honor shop path the enclosing condition probably does not hold, so the card info is never filled in. I want to move the HONOR_SHOP check out to its own top-level if after that block closes, so it depends only on Popup_Mode. I prefer this to widening the outer condition, which could affect the other modes handled inside it.

I still need to check that no path inside the enclosing block already sets up card info for HONOR_SHOP, which would now run twice. The buy flow itself should stay the same. In the shop test, after tapping Honor_Controller with m_iHonor_ID=1, it should assert that Pop_Info contains the szTooltip of drop item 4000002. Then it goes on to confirm with PopupOK_Move and checks the purchase log and the trophy count.